The scale service planning grid shows wrong monthly hours in several cases. An employee with several scale records can have their hours bounded by a record that falls outside the selected period. Totals such as 3h30 can show as 04:30 because the hours part is rounded. And the monthly-hours rule highlight fires for almost every employee, since it compares against the limit in the wrong unit. The totals and the highlighting must be correct for planning.

When grouping per employee, the code copies `employeeGroup.First()`, the first record in list order, whatever its dates. Its StartDate/EndDate then bound the hours range in LoadGrid. If that record lies outside the chosen period while a later one overlaps it, the range is wrong. I want the first record whose dates overlap the period: `StartDate.Date <= endDate` and `EndDate.Date >= startDate`. Both bounds are inclusive, so a record that touches the period only on its first or last day still counts. `First` with a predicate throws when nothing matches. This branch only runs when `hasValidEntries` is true, so I need to check that this flag tests the same overlap condition. Otherwise I should use `FirstOrDefault` and guard against null.

In the hours calculation, `Convert.ToInt32(numberWorkHours / 60)` rounds, and it rounds halves to even. So 210 minutes gives 4 hours plus 30 minutes, while 150 minutes gives 2 hours plus 30. A cast to int truncates toward zero, which fits the minutes taken from the remainder. The cell rule reads `Restriction1` as hours, but it compares against `MonthHours.TotalMinutes`, so it should use `TotalHours`. Tests should cover an employee whose first record is out of period but whose second overlaps, whole and half-hour totals like 150 and 210 minutes, and hours just above and just below the rule limit.